The weapon tests mostly reach the backpack and weapon detail pages by invoking page methods by name. Examples are BackpackPage.Sorting, WeaponDetailPage.ClickReformButton 0 3 and SwitchContentPage.UseBackpackItem. A button in the test scenes can therefore be left unwired, or wired to the wrong thing, and nothing fails. The tests should instead click the real controls: sort and filter buttons, weapon and item cards, tabs, the reform, reset and enchant buttons, the lock, the owner button and the tip's OK and keep buttons. They should also check that Back on the sorting page returns to the list beneath it.

Right now the weapon tests skip the UI. Many steps use a "call Page.Method args" command that runs the handler directly, so the run passes even if no button in the scene is bound to that handler. Detail() opens a weapon through BackpackPage.clickWeaponDetail. The sort test opens the sorting page through BackpackPage.Sorting. The reform, enchant and lock steps all call WeaponDetailPage methods directly, some with hand-picked arguments, such as the 0 3 given to ClickReformButton. These tests cannot catch a missing binding, and that is the most likely thing to break when the scenes are built in code.

I want every one of those steps to be a click on a named object, the way a player would do it. That means the scene builder has to bind the backpack tabs' sortBtn and filterBtn to their openers. The weapon card prefab needs to open the detail page, and the skill and item card prefabs need to choose the card. The unit lists and the promotion page get the same treatment, so their tests can drop "call" in the same way. The weapon detail objects (reformTab, statusTab, enchantTab, attr1Button, resetAllReformButton, Enchant0/button, keepButton, lockPic, ownerButton, tipOkButton) need their handlers too. Some of this wiring may already exist on the detail page prefab, and that needs a look before I add anything.

The reform button is the awkward one. The old call passed both the slot and the attribute index explicitly. A click carries no arguments, so the button has to find out which attribute it stands for. I'll have UIReformList keep type1, type2 and type3 when SetValue runs, so a handler on attr1Button can read the attribute from its list row. The alternative is one handler per slot and attribute pair, which grows with the grid. Storing the types is simpler and stays correct after the list is redrawn. The test still expects the same outcome as before: 500 gold spent, the reform array holding [0], and gold dropping from 5000 to 4500.

Item use changes in a similar way. The test used to call SwitchContentPage.UseBackpackItem after choosing nothing. Now it clicks ItemCard(Clone)#2, then ItemCard(Clone), then useButton. Clicking #2 first and then the first card proves that selection moves and that the use button acts on the card chosen last. The resulting AP of 50/34 and the x2 count stay the same as before.

I also want to pin down two behaviours that are easy to get wrong once navigation is real. First, the test closes /homepage, opens the sorting page from sortBtn and presses SortingPage/BackButton. The resulting tree should show "BackpackWeaponPage [BackpackPage]" with no SortingPage and no HomePage. Back should pop to the page underneath rather than falling through to the lobby root, and I'll check how the sorting page's back URL is set. Second, after the enchant is paid for, the tip should show the new enchant, "Defence +5", without the generic tipContentLabel. The choice form should probably replace the plain message instead of being stacked on it.

The existing assertions stay as they are: card order by level and by rarity, the filter offering only WeaponType1, the status labels, the gem count of 20, the lock flag toggling and the equipment entry for unit 2001. The shared Tip constant becomes "click tipOkButton", so every confirmation goes through the real button. If any binding is missing, the click finds nothing to run, and the assertion that follows should fail instead of silently passing.